The VirtualDirectory class in the IIS directory manager has misspelled identifiers. The constructor parameter and its doc tag are "webVirtualDiry", and the backing field is "webVirutalDir". These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

In VirtualDirectory, the constructor takes a WebVirtualDir argument named webVirtualDiry. Its XML param tag uses the same name, and the constructor passes it to the WebVirtualDir property. That property's private backing field is called webVirutalDir. Both names are typos. The field is private and the parameter name only shows in the signature, the doc comment and the constructor body, so renaming both to webVirtualDir changes no behaviour. The same cleanup is happening across the namespace: temp names, a region label and a misspelled parameter are being fixed elsewhere.

A positional caller is unaffected by a parameter rename. A caller that passes the argument by name as webVirtualDiry would break, so that needs a grep. The doc tag must match the new name, or the compiler will warn about a mismatched param. No test needs to change beyond confirming that the WebVirtualDir property still returns the object passed to the constructor.